The utility class carries redundant casts that add noise and make the code look as if something unusual is going on. Examples are an `as Image` after `GetComponent<Image>()`, an `as SpriteRenderer` after `AddComponent<SpriteRenderer>()`, and `(byte)` on every literal passed to `Color32`. This cleanup should happen alongside the same tidy-up in the messaging, config and network classes. Behaviour must stay exactly the same: identical images, sprites and state colours.

In `Tools`, the avatar case fetches an `Image` with `root.GetComponent<Image>()` and adds one with `AddComponent<Image>()` if it is missing. Both results are then cast `as Image`. The generic methods already return `Image`, so the cast does nothing. The same holds for `AddComponent<SpriteRenderer>()` in the glow case. In `GetColorByState`, every argument to `new Color32(...)` is wrapped in `(byte)`. Those are integer literals from 0 to 255, so C# converts them implicitly as constant expressions and the casts add nothing. The colours for states 1 to 4, and the green default, keep the same numbers.

I am removing only the casts and leaving the logic alone. I considered collapsing the switch into a lookup, but that would change structure in a change meant to be purely cosmetic. The other files get the same treatment: stray `;;`, `(GameObject)` or `as GameObject` on typed `Instantiate` results, and needless temporaries in `NetworkMain`. The one edge to check is that every literal stays within 0–255. A value of 256 or more would stop compiling without the cast, which is a useful guard rather than a risk. No test is really needed beyond compiling. If one exists, it should assert that `GetColorByState(1..4)` returns the same RGBA values as before.